The loop that reads style elements from XML and updates matching entries in the style collection names each element `xmlKeyword`. The element is a style definition, not a keyword, so the name misleads anyone reading or debugging this code. They may think it parses keyword lists, or mix it up with real keyword handling elsewhere in the editor. I want the loop variable to say that it holds the current style element. Nothing else should change: parsing, the required-key check, the only-update-existing-keys rule and the per-attribute defaults must all behave exactly as they do now.

The method walks `node.ChildNodes` and skips anything that isn't an `XmlElement`. It casts each remaining child to a local called `xmlKeyword`. It throws an `ApplicationException` if the element lacks the key attribute, reads the key, and continues only when `this.Contains(key)` is true. It then reads the name, foreground, background, bold, italic and underline attributes. Because `GetAttribute` returns an empty string for a missing attribute, each of the last five is checked with `string.IsNullOrEmpty` and replaced with a decoded default before further use.

The problem is purely one of naming. Everything this loop touches is a style: the comment talks about updating styles, and the attributes are colours and font flags. A variable called `xmlKeyword` suggests the loop handles keyword definitions, which it doesn't. In a syntax editor, keywords and styles are separate ideas, so the wrong name is likely to send a reader to the wrong place. The new name should make clear that the element is the style currently being processed. `xmlCurrentStyle` does that, and it fits the `currentName`, `currentForeground` and other `current*` locals that already follow from it.

I'm renaming only the local and every use of it. I'm not restructuring the loop, pulling the attribute reads into a helper, or changing how defaults are chosen. A helper that reads an attribute with a fallback is an obvious refactor given the repeated pattern. But it would turn a no-risk rename into a behavioural change that needs real review, and that isn't what was asked for. The encoded attribute names and defaults stay untouched and are passed to `StringDecoder.DecodeString` exactly as now.

The edge cases to keep intact are the ones the loop already handles. Non-element children such as comments or whitespace are still skipped. An element without the key attribute still throws. An element whose key isn't already in the collection is still ignored rather than added. A missing or empty colour or flag attribute still falls back to its default. Since the rename touches every reference consistently, none of these paths changes. The main risk is a leftover reference to the old name, and the compiler will catch that.

There is a similar readability issue in the code highlighter's language configuration loader. Its loop over `languages/language` nodes uses the name `node2`, and renaming that to `languageNode` fits the same clean-up, with the attribute lookups otherwise unchanged. I'll search the rest of this method for any other use of `xmlKeyword` before finishing. Other places that load actual keywords may legitimately use that name, so I'm leaving those alone.

Tests should pin down behaviour rather than the name. Loading a style XML with a known key and only some attributes should update that style and apply defaults for the missing ones. An unknown key should leave the collection unchanged. A missing key attribute should still raise `ApplicationException`. If such tests already exist, they should pass unmodified. If they don't, adding them now gives a baseline that shows this rename, and any later refactor of the attribute reads, changes nothing observable.